On the indicators administration screen, each range has a "use" box, both in the ordinary set and in the ID set, and its comparisons should show only while that box is ticked. Today the link from a box to its frame is resolved at run time from the box's name through a generic control lookup. That is fragile and does not hold up when the new screen tests drive the form. Ticking or unticking any of the twelve boxes should always show or hide exactly its own frame, and a mismatch should be caught when the program is built.

Right now one handler, _chkEstadoUsar_CheckedChanged, is wired to all twelve boxes: _chkEstadoUsar_0 to _5 and _chkEstadoUsarID_0 to _5. It takes sender as a plain Object and reads sender.Name and sender.Checked through late binding. It rewrites the name by replacing "_chkEstadoUsar" with "_fraUsar" and passes the result to Controles, then sets Visible on whatever comes back. The string mapping itself is consistent, since "_chkEstadoUsarID_3" becomes "_fraUsarID_3". The weak points are the late-bound calls and the name lookup through Controles.

That lookup is the part I don't trust. If Controles cannot find the frame, for instance because it only searches some of the form's control collections, the call probably fails at run time rather than at build time. The new screen tests open the administration forms from Menu_Principal and set control values through reflection. The same project is also being made to behave under Mono, so I want nothing on this path to depend on run-time name resolution. I still need to check exactly what Controles searches. Either way, this handler should not depend on it.

I considered keeping one shared handler and making it typed, by casting sender to a CheckBox and mapping boxes to frames with a dictionary or the Tag property. That means a table to build and keep in step with the designer, and the pairing is still only checked at run time. Twelve small handlers, each with its own Handles clause and each setting its own frame from its own box, such as _fraUsarID_4.Visible = _chkEstadoUsarID_4.Checked, are repetitive. But every identifier is resolved when the program is built. A renamed control fails the build instead of misbehaving silently, and nothing goes through Object. The existing doc comment about a range being in use while its box is ticked still describes all of them.

On edge cases, CheckedChanged fires whenever Checked changes in code, not only on a click. That includes when the screen loads an indicator's saved ranges, so the frames must follow those assignments as well. If the designer sets Checked on one of these boxes before the matching frame exists, the new handler would meet a frame that is Nothing. I should check in InitializeComponent that all controls are created before their properties are set, which is the usual order. The handler only runs when Checked actually changes, so a box that starts unticked and stays unticked never sets its frame from it. Whatever sets the frames' starting visibility on load should be looked at too.

Beyond this handler, I want to check the rest of the form for other uses of Controles built from concatenated names. The same fragility probably sits there, and the screen tests would hit it next. The Arranque and Menu_Principal changes that dispose closed dialogs go along with this Mono work but don't affect this handler.

A test through the screen harness should open the indicators form, tick and untick each of the twelve boxes in turn, and assert that only the matching _fraUsar or _fraUsarID frame changes visibility. Checking only the frame that should change would miss a crossed pairing, so the other frames must be confirmed unchanged. It should also load an indicator that has some ranges in use and some not, and confirm that the frames match the saved state.